The layout's search box submits to the full search results page, even when the typed text matches one of its quick-link suggestions. Pressing Enter should take the user where the matching quick link would go, so typing a known name and hitting Enter jumps straight there.

The layout test in CommandBarAndSelectionTests renders the Groups administration page and checks the command bar. It checks the area navigation, the admin navigation and the help link, and it checks that the search form, the element with class layout__search, posts to /Search. That target is the cause of the problem. A plain Enter in the box skips the quick-link logic and lands on the general results page. Changing the form's action to a QuickSearch endpoint under /Search lets the server work out where the text should go, which keeps it working without script. A client-side keydown handler would also work, but it would break that.

With only this one code file changing, the layout and controller side probably still needs a look. The test should pin the new action, /Search/QuickSearch. Its comment should say that Enter goes where the box's quick link goes.